The test suite can only exercise the main SPI program. There is no way to drive the VisualCfgEd editor from it, as the Tools menu does, and check the tree it builds or its page save and reload. Tests should open the editor against the shipped device cfg, and each test should start with a clean editor so one test cannot affect another.

The program finds VisualCfgEd.dll in its working folder and loads it only once per process, through SPISupport.VisualCfgEdReflection. TestEnv switches Environment.CurrentDirectory to a temporary test folder. If the first load happens from there, the runtime could end up with a copy of the assembly that is not the one the tests reference, and casting ctrlr.Cfg.VisualCfgEdCtrlr to VisualCfgEd.cCtrlr would then fail. So I am adding a static constructor to TestEnv. It points the working folder at AppDomain.CurrentDomain.BaseDirectory, calls CreateInstance by reflection on the type inside the cCtrlr assembly (that type is probably not public), and then puts the old folder back. This triggers the one load early, from the tests' own folder.

The editor controller sits in a slot on Cfg, and that slot is shared across the whole process. Dispose therefore sets VisualCfgEdCtrlr to null, only when it is set, before disposing each MW. That way the next program starts without an editor left over. The new editor tests should check that the tree has one page with the expected panels and controls. They should also check that a page saved with SavePageCfg and read back with ReadPageCfg keeps its groups and register fields after the editor is closed and reopened empty.